Callers open the project properties window with a bare number, 0 or 1, to pick which page shows. A reader cannot tell what 0 means without digging into the method. Callers should name the page they want, segment labels or metadata, so the intent is clear and a wrong number is harder to pass.

Right now this window closes itself and then calls OpenProjectPropertiesWindow with 0 and a callback. The callback reopens a fresh SelectLabelFromLocationWindow with the same isFileStart and session, so the reloaded label list is picked up. Judging by the flow, 0 means the segment labels page, but nothing at the call site says so. Other callers even carry comments explaining that the 0 picks a page. The ProjectPropertiesViewModel gains a Tab enum with SegmentLabels and Metadata values, and I pass Tab.SegmentLabels here.

The alternative is a named constant or another comment. An enum is better because the signature can take it, so callers pass a named page of the method's own type. That means every caller passing 1 must be updated together. The 0 callers become SegmentLabels and the 1 callers become Metadata, and the now-redundant comments go away. A test should check that each Tab value opens the same page its old number did and that the callback still runs after the properties window closes.